Two problems affect the test harness's script commands and state dump. An "axis" command cannot set an axis whose name contains a space, such as "Mouse X". A float field holding negative zero prints as "-0" instead of "0", so the output differs from the expected output. Both should work cleanly.

In the "axis" case, the command line is split into words, and the handler takes words[1] as the axis name and words[2] as the value. A line like "axis Mouse X 0.5" therefore stores the key "Mouse" and tries to parse "X" as a number. Since the value is always the last word, I can join every word between the command and the final one with single spaces to rebuild the name, and parse words[^1]. This assumes names never contain doubled spaces, and that seems acceptable. Quoting the name would mean changing the parser and the scripts, so joining is simpler.

In the dump, floats go through ToString("0.###"), and for negative zero that yields "-0". Adding 0f turns -0 into +0 under IEEE rules and leaves every other value unchanged, which is cheaper than a comparison branch. Tiny negative values that round to zero may still print "-0", so that probably needs a look. Tests should cover a two-word axis name and a field that ends up at -0f.